The test dialog helper only records form titles, so tests can show that a message box appeared but not what it said. Tests need to check the message text. That way they can confirm each PDF-creation entry point reaches the 64-bit host refusal message, not just some dialog with the add-in's name.

Today the test AddinHost clears Dialogs.Seen, and the timer-driven answerer in Dialogs adds each form's Text before running the next queued step. For message boxes that Text is the caption, here Strings.AddinFriendlyName, so every message box looks the same. The body text is not exposed publicly on the form. It probably sits in a private instance field named msgbox_text, which I can read via reflection with NonPublic | Instance. That field is why BindingFlags is needed here, which probably means System.Reflection is imported in this file.

I'm adding a parallel Messages list, filled only when the field exists, so ordinary forms are skipped, and clearing it in the AddinHost constructor next to Seen so tests don't leak into each other. Tests should then assert that Messages equals Msg_Info_Suppress64BitHostApplication, one entry per triggered button, including Button_AttachFileAsPDF.